The list of expected service registrations for the .NET Framework agent no longer matches what the container is meant to hold. It leaves out the dataflow callback actions and their creator, the XXE evaluator factory, the Web API route discovery background job and the Web API accessors it uses, and the remoting request/handler pairs and HTTP client plumbing. The background job set is still empty because that job did not compile. The expected registrations should describe the real container, so that a missing, extra or mis-mapped registration in any of these areas is caught instead of going unnoticed.

Right now this file declares two maps. The first pairs each service interface with the set of concrete types expected to be registered for it. The second pairs interfaces with the single type expected when one is resolved. Several areas are absent from both. The IBackgroundJob entry is an empty set, with a comment saying DiscoverWebApiRoutesJob does not compile yet. Nothing covers IDataflowAction, IDataflowActionCreator, IXxeEvaluatorFactory, the Web API accessor interfaces, or any remoting messages. Whatever checks the container against these maps therefore either skips those registrations or flags them as unexpected.

The cause is that the registries themselves are moving ahead. The AspNet registry gains a singleton NetFrameworkDataflowActionCreator as IDataflowActionCreator. The framework registry's Load now pulls in RemotingRegistry through AddRegistry. Once RemotingRegistry is included, its request types, handlers, HTTP handler factory, service point configurator, mediator and wrapper facade become part of the container. The expectations have to grow to match. DiscoverWebApiRoutesJob is registered now, so the empty IBackgroundJob set and its comment should go.

I'll extend the maps instead of loosening the check. I could exclude whole namespaces, but then a dropped registration would pass silently. For the multi-implementation map I list every concrete type. IDataflowAction gets both DefaultNetFrameworkCallbackAction and WebApiInvokeCallbackAction. IObjectAccessor gets all seven accessors: ApiDescriptionAccessor, ApiParameterDescriptionAccessor, TelrarioApiExplorerAccessor, HttpControllerDescriptorAccessor, HttpMethodAccessor, ReflectedHttpActionDescriptorAccessor and ReflectedHttpParameterDescriptorAccessor. Each accessor also sits under its own specific interface, so a single class shows up twice in that map, once per interface. That is intended, since each accessor is probably registered as both its specific interface and IObjectAccessor.

The remoting entries are closed generics. For each message there are two entries: IRemotingRequest<X.Response> maps to X.Request, and IRemotingHandler<X.Request, X.Response> maps to X.Handler. The messages are ConfigureServicePointManager, CreateHttpClient, DestroyHttpClient and SendHttpRequest. These nested types probably live in LanlaTraNetFramework.Remoting.Messages. RemoteHttpHandlerFactory, RemoteServiceGlobalServicePointConfigurator and RemoteServicePointManagerWrapperFacade probably live in Remoting.Overrides, so I need both usings. I also need LanlaTraNetFramework.Product.Assess.Dataflow.Callbacks for the callback actions. The existing LanlaTraNetFramework.Reflection using moves up in the block. That is only an ordering change. I should still confirm the exact namespaces against the project.

For the second map I only add interfaces with a single implementation. Those are IXxeEvaluatorFactory, the seven specific accessor interfaces and IRemoteHttpClientMediator. IObjectAccessor and IDataflowAction stay out because they resolve to collections. Remoting requests and handlers stay out too, and so do IHttpHandlerFactory, IGlobalServicePointConfigurator and IServicePointManagerWrapper. I'll leave those as they are unless a single resolution is actually checked for them, which still needs a look. The AspNet registration of IDataflowActionCreator as a singleton matters here: if the framework registry also registers it, the check has to tolerate that, or the sets must agree.

A test should build the real container and assert, for every key in the first map, that the registered implementations equal the expected set exactly. No missing types and no extras. That pins down the seven IObjectAccessor implementations and the two IDataflowAction ones. For the second map, the test should resolve each interface and assert the concrete type. That confirms RemoteHttpClientMediator and XxeEvaluatorFactory come back as expected. One more case should prove that DiscoverWebApiRoutesJob is the only IBackgroundJob. Each closed remoting generic should resolve to its nested Request or Handler type.